When import duty is paid by the receiver and a separate sold-to importer carries a tax number (VAT/EORI), the express form should refuse to validate. It should tell the user to put VAT and EORI on the receiver's record. No test covers this rule today, so it could silently break. Saving with the tax number on the wrong party causes trouble at customs.

The form's validation runs through the userDXValidateExtender, and custom errors come back from GetCustomErrors. Judging by the message it reports, the form already carries a rule that rejects a sold-to party with a tax number when duty payment type is "R" and the sold-to is not the receiver. But nothing exercises that path. I only want to add a test. The test sets up the case: fill a record, set txtbill_duty_paymenttype to R, fill frmSoldTo with company, address and a tax number, then uncheck chksold_to_is_receiver.

The awkward part is that the refusal also pops a message box. Running Validated would block the test. So I start a short Timer that closes any open form whose type name is MessageBoxForm, and I dispose it once validation returns. Asserting on Validated alone is too weak. Some other error could fail it, so the test also checks that the exact Chinese message text appears under the empty key of the custom errors. Afterwards I call chksold_to_is_receiverChecked with true to restore the form's state for cleanup. No production code needs to change.